The UI tests for the service call list and the print screen open a list screen and never close it. A list screen keeps a refresh thread running until it closes, so that thread can outlive its test. Each test should close its screen when done so nothing lingers into later tests.

The ServiceCallListOpensTheDoubleClickedCall test opens the service call list, waits for it to fill from the server, double-clicks a call and checks that the call window shows "Acme Offices". It then asserts that ServerFixture.Messages is empty. The list screen itself is left open. Closing the list is what stops its refresh thread, so that thread probably keeps polling the server after the test body returns. It can then add to ServerFixture.Messages or disturb the tests that follow. The print test elsewhere has the same leak after its Opened call.

The simplest fix is to call screen.Close() at the end of each test body. I put it after the messages assertion, so the assertion still checks only what happened while the screen was in use. I could wrap the body in try/finally so the screen closes even when an assertion fails, but I'll keep it simple for now. I'll also update the summary comment so it says the list is closed and why.